The tutorial's raid and single player level are stubs. The start kingdom ends by pressing the find-match button of a raid window that holds the PvP content directly. The raid scene is a bare enemy kingdom with only the fairy's "raid won" step. The single player level shows only the troop-selection message. A new player never opens the raid window from the HUD, deploys or rides a dragon, casts a spell, or places troops and a dragon. These tutorial scenes should play their full step sequences in scenes built like the real raid scenes, so the end-to-end tutorial test covers them.

Today `CreateTutorialKingdomStartScene` ends on a `TutorialStepButtonPress` named "GoToRaid". `CreateTutorialKingdom` wires a `UIRaidPvP` straight under the `GoToRaidWindow` for that step. Both tutorial raid scenes go through `CreateTutorialEnemyKingdom`. That helper builds town settings, transactions, common assets, the tutorial panel and a castle marker at a fixed spot, plus a HUD and a manager whose only prefab is the castle. It has no camera behaviours, no ridden-dragon controls and no unit placing, so the raid and single player steps cannot run there. That is why each scene holds only one fairy-button step.

I will rebuild both scenes on the same base the PvP and campaign scenes use: `CreateRaidCommon`, transactions, a HUD through `CreateWired`, and buildings through `PlaceLevelBuilding`. The manager comes last through `CreateRaidManager`. The tutorials want their own camera behaviours, so `CreateRaidCommon` becomes generic over the camera controller. The PvP and campaign scenes pass `EnemyKingdomCameraBehavioursController`, and the tutorial scenes pass `TutorialEnemyKingdomCameraBehavioursController`. Since `CreateRaidCommon` probably makes the camera, `CreateTutorialPanel` should stop creating one, or the raid scenes would get two main cameras. The kingdom scene then makes its own camera. The hand-built castle marker also goes; `PlaceLevelBuilding` covers the castle in all three scenes. After that, `CreateTutorialEnemyKingdom` and `CreateCastleMarker` have no callers.

The steps need inspector data: the tutorial dragon for the raid settings, and a second dragon plus the troops for the single player settings. The single player dragon-spawn step also needs its subtype. Rather than adding overloads, I will give `Step<T>` an optional `Action<T>` that runs after the name and sequence are set. A small `TutorialDrake(id)` helper builds the level 1 common fire drake. The ids must differ ("tutorial-drake" and "tutorial-drake-2"), because both dragons show in the single player HUD and have to be separate units. The troops are one `TroopInstancesDescription` of pikemen; I expect its arguments give three of them, and the test should confirm that.

The raid window changes too. "GoToRaid" becomes `TutorialStepOpenRideWindow`, opened from the HUD's attack button. Instead of wiring `UIRaidPvP` by hand, the window gets My Kingdom's content through `AddRaidWindowContent`, which I still need to check fits the tutorial locator. The single player manager also needs `validateIfRaidFinish` set, so a raid that is already over skips straight to the return step. That step should be last in the list.

The test player has to follow all of this. It presses the attack button and, some frames later, the window's find-match button. It deploys the drake by pressing its unit and tapping the floor, rides it, steers it, casts the spell and waits for the target to go. It also needs taps held for exactly one frame. That logic belongs in the player and the tests, not in the scene builder.

The test should walk the whole raid through a shared `PlayTheRaid`. In the single player level it should check that:
- two drake units sit in the HUD;
- the pikemen start with three available;
- the spawn-troops step holds after two placements and ends only on the third;
- placing the drake moves the tutorial on;
- the return step shows TUTORIAL_SINGLE_PLAYER_RETURN before leading to the last kingdom.